The YES24 login data (an encrypted id and password joined with a pipe) is sent without URL encoding, so some encrypted values may arrive corrupted. Separately, concurrent calls into the HTTP bridge methods can overlap. Both should be made reliable so mall requests behave consistently.

Right now the YES24 branch builds etcInfo by joining the encrypted id and pw buffers with a "|" and passes the raw string along. Nearby, ampId does go through HttpUtility.UrlEncode. The output of EncryptAES probably contains characters such as "+", "/" or "=", plus the pipe itself, that get mangled when the value ends up in a query string or form body. The fix is to URL-encode the whole joined string. I am not encoding each part separately, because the receiver probably splits on the pipe after decoding. I still need to check that nothing downstream encodes etcInfo a second time.

Both httpToCSharp and httpToCSharp_login call httpToCSharpAction, which probably touches shared state, likely through the bh object. Parallel callers can interleave. Wrapping each public entry point in lock(bh) serializes them on one monitor. This assumes bh is non-null and is not reassigned while the object is in use. A test should cover a password whose ciphertext contains "+" and check that it round-trips, and should run concurrent calls to confirm they do not interleave.